In the movement script for the plots, the two angle fields are named `h` and `j`. Those names say nothing about what they hold, so the circular-orbit code is hard to follow. They should get descriptive names, with behaviour left exactly as it is. The ball movement script uses the same pattern and should be renamed to match.

Right now `PlotsMovement` keeps two private floats, `h` starting at 1.57 and `j` starting at 3.14. Each frame it adds the accumulated `moving` offset to both, takes their cosines into `xCos` and `zCos`, and places the object at those cosines times `radius` on the x and z axes, keeping y as it is. So `h` is the phase behind the x coordinate and `j` is the phase behind the z coordinate. The single letters hide that, even with the comment about cos(3.14) sitting right above. I'll call them `xAngle` and `zAngle`, which names which axis each one drives. I'm keeping the two separate fields rather than folding them into one angle with a fixed offset, because that would be a logic change and this is meant to be a pure rename.

Both fields are private, so the rename touches only their declarations and their uses in this class. Nothing outside depends on the names, but a quick search is still worthwhile. `BallMovement` has the same `h`/`j` pair feeding `Mathf.Cos` in the same way, so I'll rename it identically to keep the two scripts parallel. There is no behaviour to test. Checking that the scene's positions are unchanged after the rename is enough.